The GenericPool constructor's parameter names (fnAllocPoolObj, fnInitPoolObj, fnDeinitPoolObj) are cryptic and don't match the create/retrieve/release wording the rest of the pooling code uses. Callers passing named arguments should be able to write createFunc, retrieveFunc and releaseFunc instead.

Today the GenericPool constructor takes a factory and two optional per-object hooks under Hungarian-style names. The "init" and "deinit" names hide when the hooks run, and they clash with the Retrieve/Release vocabulary of the new ObjectPool. I only want to rename the parameters to createFunc, retrieveFunc and releaseFunc. Their order, their defaults and the optional maxExpectedSize stay as they are. The private fields _fnAllocPoolObj, _fnInitPoolObj and _fnDeinitPoolObj keep their names, so nothing else in the class has to change. Renaming the fields too would spread the edit through the whole file for no behavioural gain.

This changes the public signature for anyone who passes these arguments by name. Positional callers still compile and behave the same. Named callers break at compile time, so I still need to search the project for fnAllocPoolObj:, fnInitPoolObj: and fnDeinitPoolObj: and update each one. A test should build a pool using the new named arguments and check that each callback is wired to the right hook. The factory should create objects, retrieveFunc should run when an object is handed out, and releaseFunc should run when it goes back.